ApiDomainsSettings and IServiceCollectionExtensions are each declared twice in the same namespace, with overlapping members, so the shared models project no longer builds. Each type should have a single, consistent definition in which every setting is declared exactly once, while configuration binding keeps working.

This file declares a non-partial ApiDomainsSettings in telmeRex.API.Shared.Models. It has the address properties marked MaybeNull, ending with RuCoreApi, plus SlackWebhookApi and SlackWebhookToken. Another file declares the same non-partial class again, with RestaurantApi, CoreApi, VendingApi and the Slack settings documented there. Two full declarations of one type, probably in one assembly, are a compile error, and the duplicated members would clash in any case. I could delete one file, but each holds something the other lacks: the nullability annotations here and the Slack doc comments there. So I make both declarations partial and give each member one home. The address settings stay here, and the Slack pair moves to the other part.

IServiceCollectionExtensions has the same problem with ConfigureHttpClientFactory. It becomes partial, and I still need to check that exactly one copy of that method remains elsewhere. Because the type name is unchanged, binding through nameof(ApiDomainsSettings) keeps its section name. The class also has to keep satisfying ISlackApiSettings through the other part. A test should show that the project builds, that binding the configuration section fills every property, and that IApiDomainsSettings and ISlackApiSettings resolve to the same settings object.